The exam routine test doesn't really check the downloaded file. It fakes the routine PDF as a scripted API answer instead of a real file from the portal. The routine's URL is also spliced into the schedule answer by string concatenation. Then it only checks that a file appears at the cache path. A wrong or empty download would still pass. The test should serve the routine as an actual portal file and confirm the downloaded content matches.

Right now TheExamTitleOpensThePublishedRoutineAndDownloadsIt registers "files/routine.pdf" through Answer, as if it were a JSON-cased endpoint, with "routine" as the answer. The test then waits only for File.Exists on Downloader.CaiCache.GetDownloadPath(new Uri(RoutineUrl)). That proves something was written, but not that the bytes came from the served file. The ExamSchedule case also builds QuestionPaper.FileUrl by concatenating RoutineUrl into the JSON, which ties the case text to whatever host the fixture runs on.

I'll add a ServeFile helper to the shared base. It writes the text under DataFolder at the route path and creates the directory first, since the portal serves that folder. Static files then stop pretending to be API cases. In the schedule JSON I'll write "{portal}/files/routine.pdf" and let the portal substitute its own address. That still needs a look in the portal code, and RoutineUrl must resolve to the same address. The test keeps RoutineUrl for the cache lookup. The wait will also require File.ReadAllText(path) to equal "routine". This pins down that the downloader stores exactly what the portal served, not just a file of some kind. It also guards against reading a half-written file, since WaitUntil keeps polling until both conditions hold.